The porting of document reasons (causali documento) to the cloud service can crash with a null reference. When one of the lookups for a legacy reason returns nothing, or the legacy reason record itself is missing, the upload aborts instead of skipping that detail. This happens for the external reason, the transport reason and the adjustment-validation link, and when creating or updating the reason header. The porting run should carry on: skip the optional details that have no data, and on update leave the existing code and description alone rather than crash or blank them.

Today, after creating the tipoDocumentoCausaleDocumento link, the uploader calls GetCausaleEsterna, GetCausaleEsternaTrasporto and GetCausaleRettificaValidazione on causaleDue. It then reads Item1 or Item2 straight off the returned tuple to decide whether to send a CausaleDocumentoDettaglioDtoSave. The guards already handle a null property Id inside the tuple. They assume the tuple itself is never null, though. These are reference tuples, so a helper that returns null when there is nothing to map throws before the guard can do its job. I need to check the helper bodies. It seems likely they return null on some paths, for example when the legacy reason has no external code.

The fix that matches the existing intent is to make each guard null-conditional: causaleEsterna?.Item1, causaleEsternaTrasporto?.Item1, causaleRettificaValidazione?.Item2. A null tuple then behaves exactly like a tuple with a null Id, and the detail is skipped. Inside the blocks, the `.Item1.Value` and `.Item2.Value` accesses stay safe, because entering the block means the tuple was non-null. I could instead change the helpers to never return null. But they may be used elsewhere with null meaning "absent", so I'd rather harden the call site. The comment about Valore carrying the legacy text as is, null or empty included, still holds, because only the Id gates the request.

The create path builds CausaleDocumentoDtoSave with `causaleDue.Causale` and `causaleDue.TipoCausale`. The ChiaveRaccordo line next to them already uses `causaleDue?.IdCausale`, so whoever wrote it expected causaleDue could be null. That makes the two plain dereferences inconsistent with their neighbour. I'll make them null-conditional as well, so a missing record yields null Codice and Descrizione instead of an exception. Whether the server accepts a reason without a code is a separate concern that I still need to look into.

The update path maps the existing CausaleDocumentoDto into a save DTO and then overwrites Codice and Descrizione from causaleDue. Using a bare `?.` here would wipe values the cloud already holds whenever the legacy source is missing. So I'll fall back with `??` to the mapped values. This also means a legacy record with a null Causale or TipoCausale no longer blanks the cloud fields. That is a small behaviour change, but it is the right one for an update. It does mean a deliberate clear from the legacy side can't be expressed, and I accept that.

Edge cases: a tuple that is present but holds a null Id is still skipped, as before. For the rettifica tuple, Item1, the TipoDocumentoCausaleDocumentoId, may legitimately be null while Item2 is set, and the comment says that is allowed. Nothing else in the file seems to need touching, though other dereferences of causaleDue in the file deserve a glance.

Tests should cover four things. First, each Get* helper returning null produces no detail request and no exception. Second, a tuple with a null Id also sends nothing. Third, the create request carries null code and description when causaleDue is null. Fourth, an update with a null causaleDue, or with null Causale or TipoCausale, sends the existing Codice and Descrizione unchanged, while non-null legacy values still overwrite them.